When a line visual draws its lines with a software-generated mesh, anything that depends on that mesh (control points, manipulators, materials, normal meshes) has to be refreshed after the mesh is rebuilt. Today each visual does this through its own differently named hook. Outside code cannot tell when a corner wire box, or any other line visual, has rebuilt its geometry. Users want one consistent notification they can subscribe to, raised every time the software mesh is recreated.

Right now CornerWireBoxVisual3D calls UpdatePositions after CreateLines3D whenever IsSoftwareGeneratedMesh is true, and it does so on both of its paths. The other line visuals each call their own hook: UpdateNormalMeshes, RefreshMeshOnChanged, CreateAndSetControlPoints, UpdateMeshInfo, UpdateMaterialForManutalyCreatedMesh. Because the hooks differ, there is no shared point where a subscriber can learn that the geometry changed. I'll add a GeometryChanged event to BaseLineVisual3D, with a protected OnGeometryChanged that raises it, and have every visual call it in place of its private hook. Callers then subscribe to the event instead of relying on a per-class override.

The SetPositions signature is also changing, and the corner box currently passes isFrozen: false. I'll pass raisePropertyChangedEvent: false. The comment about not freezing coordinates because of GetPositions and SetPositions stays as it is. Whether SetPositions still leaves the collection unfrozen needs a look. Any subscribers to the old hooks, along with the other visuals that are not yet converted, have to be updated. A test should check that GeometryChanged fires exactly once per rebuild on both corner-box paths when the mesh is software generated, and never fires otherwise.